When a plant item that an open drawing displays is edited and saved elsewhere, the drawing's graphics keep showing the old data. For example, a transformer symbol still shows its old tag after the item's tag is changed and committed. Drawings need to stay in sync with the plant. The refresh should happen only once the host reports that the surrounding transaction has committed, never on the save notification alone. That way a save that is later rolled back never leaks into the drawing.

The CgfManager already listens for plant notifications: a private PlantItemChangedNotification handler receives "AfterSaveItem" notifications carrying the saved item, and ApplicationManager_OnSpelSystemMessage receives system messages such as "TransactionCommited". Today nothing connects a save of an item shown in an open drawing to a refresh of that drawing's graphics. A symbol associated with T0001 keeps displaying the old ItemTag after the item is committed. I still need to confirm exactly what each handler does now before I change them.

I want a deferred refresh. The save notification should only record which shown items changed, and the commit message should apply the refresh. Refreshing immediately inside the save handler would be simpler. But it would show uncommitted data and, on rollback, leave a drawing that no longer matches the plant. The handlers are private, so the test reaches them by reflection. It passes a null sender plus the MessageEventArgs for the system-message handler, and the notification alone for the plant handler. Edge cases to keep in mind: items saved that no open drawing shows should be ignored, and a commit message with nothing pending should be a no-op. Pending changes should probably be discarded on close or rollback, though I should check what messages the host sends for that.

The test creates document D0003, reopens it, and places a Transformer symbol associated with T0001. It changes the tag to TR-9 and commits the item, then sends AfterSaveItem. After that it asserts the symbol's ApplicationItem.Name is still TR-1. Only after the TransactionCommited message does it expect TR-9. Closing the manager goes in a finally block so a failure does not leave the drawing open.